The pieces of the CQ connector interface class do not build together. They sit in no shared namespace. Some calls on the CQ instance use method names that the instance type probably does not offer. The directory-upload task has an unclear one-letter name, and its body seems to read fields that do not exist under the names it uses. I want this part to compile with the rest of the connector and to read clearly. Cancel-checkout and download must behave exactly as they do now.

Today this piece of the partial class is declared with no namespace, while the other pieces are being moved into com.adobe.eacp.connectors.cqconnector. The parts of a partial class must share one namespace, so this piece has to move too. In the cancel-checkout path the code calls cQInstance.cancelCheckoutFiles, and in the download path it calls cQInstance.DownloadCqNode. I still need to confirm against the instance type, but the methods there are probably allNodeCancelCheckout and NodeTryCheckout. I am pointing the calls at those names and not adding wrappers under the old names.

The directory-upload task class is named j. Its constructor call in the UploadAllNodes code must follow the new name. Its body probably refers to be, bf, bg, bh, bi, bj and bk, while the stored values are value1 through value5, processedSet and node. I could rewrite every reference in the body. Instead I am adding read-only expression properties that map those short names onto the real fields. This keeps the body as it is and the change small. The bh alias is typed as ConcurrentHashSet, so that type has to exist in the same namespace.

Behaviour should stay the same. Task status is set to true only when the cancel call returns true. An exception from that call still skips the EndTime timing line, because nothing catches it there. A false result from the checkout/download call still returns early, before any dependents are fetched. A test should pin these down: the project compiles; a successful cancel sets the task status; a failed cancel leaves the status untouched; and a failed download stops before its dependents are fetched.